When two Excel exports overlap, their output gets mixed up. Creating a second renderer factory for another export redirects the first export's palette colours into the newer workbook. Cell fill and border colours can end up in the wrong file, and a workbook can be missing colours that its cells reference. The palette slot counter is also shared and reset each time a factory is created. Each export should put its values and colours into its own workbook only, no matter how many exports run at once or in what order their factories are created.

Today RendererFactory keeps the workbook in a static field so that its static style helpers can reach it. SetStyle and TSBorderToBorder call CheckAndAddColor with only the colour, and CheckAndAddColor adds that colour to whatever workbook the static field holds at that moment. Each factory constructor overwrites the field and resets the shared m_colorIndex to the top of the palette. So if factory B is created before factory A renders, A's colours go into B's palette. In this table renderer the cell styling path calls SetStyle, and the static SetBorders calls TSBorderToBorder four times, so both paths depend on that static state.

I don't want to turn the helpers into instance members, because the table, text and image renderers all call them statically. Instead I'll give SetStyle, TSBorderToBorder and CheckAndAddColor an explicit Workbook parameter and make the factory's m_wBook a readonly instance field. The palette slot counter still needs to count down from the last entry, and every factory of the same workbook has to share it. So it becomes a static ConditionalWeakTable keyed by workbook, holding a StrongBox<int>. That gives one counter per workbook, and a finished workbook does not stay alive just because its counter is stored there. In this file, SetBorders has to stop being static so it can pass the renderer's own m_wBook along with each border, and the SetStyle call for cells has to pass it too. The text and image renderers need the same extra argument, and any other callers of these helpers still need a look.

The test should build factory A, then build factory B for a second workbook, then render a text element with a Teal back colour through A. It should check that A's workbook holds the text in A1 and that its palette contains Teal. That ordering is exactly the one that goes wrong today.